The barrier's damage code uses cryptic, abbreviated local names: `dspr` for the despawner, `heroh` for the hero's health, and `trigger_is_h` for the player tag check. These make the deactivate and damage paths harder to read than they should be. The variables should get clear, descriptive camelCase names that match the rest of the codebase. Behaviour must not change at all.

Today `Deactivate` fires `OnDeactivate`, adds a `Despawner` held in `dspr`, and copies `secBeforeDissapear` and `dissapearDuration` onto it with `useObjectPool` set to false. `DamageHero` fetches the `HeroHealth` into `heroh` and calls `makeDamage(damage)`. Both `OnTriggerStay2D` and `OnCollisionEnter2D` store the result of `CompareTag("Player")` in `trigger_is_h` before branching. The names are the only problem. `trigger_is_h` is also snake_case, which stands out among the camelCase locals. I'm renaming them to `despawner`, `heroHealth` and `isHero`. This lines up with similar renames I'm doing in the sprite-swapping, enemy damage and damage-state code, for example `imagechild` to `imageRenderer` and `currenrDamage` to `currentDamage`.

I'm keeping the local booleans rather than inlining the `CompareTag` calls into the `if` conditions. A named `isHero` reads well and keeps the change purely a rename. The misspelled public fields like `secBeforeDissapear` stay as they are, because renaming serialized fields could drop values set in the editor. No test needs to change. A quick play check should show damage still applied on trigger stay and on collision with the player, and the despawner still added with the same settings.